Two bugs show up with the helicopter barrels. Points meant to sit above the civilian end up far from where the civilian actually is. A barrel that is recycled and dropped again stays silent when it blows up. Both should behave the same every time, not only on first use.

GetAPointOnTopOfCivilian takes lstCivilians[0].body.position and multiplies it by 2.0f before adding a random offset within midHeroOffset and adding midHeroHeight. Doubling a world position scales it away from the origin, so the point lands somewhere unrelated to the civilian. The fix is to use the position as it is, the way the name says. Scaling the offset or height instead would not help, because the base point itself is wrong.

In the respawn loop, a barrel gets a new position, IsBlasted is reset to false, and rotation, scale and visibility are restored. Its isBlastSoundPlayed flag is never cleared, though. A reused barrel probably still has it set to true from its last explosion, so the sound guard skips it. I'll reset it along with IsBlasted. The place that sets it to true still needs a look to confirm it checks this flag. A test should respawn an exploded barrel and check that the flag is false and that the sound plays again, and it should check that the civilian point stays within the offset of the civilian's position.